Several identifiers in the main form misspell "language" as "langurage": the Help submenu item, the method that applies the chosen language to menus, buttons, grid columns and parameter controls, and the click handler that switches languages. Comments about the required ordering with modelConfig repeat the misspelling. This makes the code hard to search, reads as sloppy, and forces UI tests that find the menu item by name to use the wrong spelling. The spelling should be corrected everywhere it appears in code, with no change to how language switching behaves.

Today the form loads modelXml and languageXml, calls modelConfig to build the model menu, protocol bytes, channel columns and parameter controls, and then calls langurageConfig to relabel all of it from the current language node. langurageConfig also rebuilds the drop-down under langurageToolStripMenuItem from every element of languageXml except "cur", wires each entry to langurageChangeClick, and marks the current language in dark gray. The click handler commits any pending cell edit, writes the new "cur" value, saves the file, unhooks itself from every drop-down entry, clears the drop-down and calls langurageConfig again.

Nothing here is broken at runtime. The issue is only the name. The XML element the method reads is already spelled "language", so the code disagrees with its own data. Anyone searching for "language" misses the method, the handler and the menu field. The UI test has to reach the menu item with the string "langurageToolStripMenuItem", which spreads the typo into test code.

I want a pure rename: langurageConfig becomes languageConfig, langurageChangeClick becomes languageChangeClick, and langurageToolStripMenuItem becomes languageToolStripMenuItem. I considered renaming only the private method and leaving the designer field alone, because the designer file is touchier. But the field name and its Name property are what the test looks up, so a half rename would leave the main irritation in place. Keeping the old names as thin forwarding members would also make searching worse, not better. The three renames go together.

Several call sites need the new method name. One is the constructor. modelChangeClick reloads both XML files and reruns the pair. Two branches in the file-loading path reload and return true. The later block that detaches CellEnter, rebuilds the form and reattaches it also calls the pair. Every call keeps modelConfig first, because languageConfig walks the grid columns and parameter controls that modelConfig creates. The doc comment on modelConfig and the comment in modelChangeClick state that ordering by name, so they have to move to the new spelling too, or they would point at a method that no longer exists. The handler needs care. The subscription inside languageConfig and the unsubscription inside the handler must both use languageChangeClick. If one side kept the old delegate, the project would not compile at best. At worst, handlers would pile up on each switch.

Other files change as well. In the designer file the field declaration, the constructor call, the AddRange under helpToolStripMenuItem, the section comment and the Name string "languageToolStripMenuItem" must all agree. The test presumably finds the item by that Name string, so a mismatch would only show up when it runs. The designer's default Text is a different property from the name. languageConfig sets the visible text from languagemenu.Element("language") during startup, so I leave the Text value as it is in this rename. I should still search the project for any other "langurage" reference, such as other forms or resource keys, before calling this finished.

For tests, the existing language-switch test is the right check once it uses the new name. It clicks the 中文 entry under languageToolStripMenuItem and asserts three things: "cur" in language.xml becomes 中文, that entry is DarkGray, and the grid header, the File menu text and the band value in row 7 are translated. That exercises the renamed field, the renamed handler and the renamed config method in one pass. If it passes, the rename kept the switch's behavior and the handler wiring intact.